The main window class is called `XW`, a name that says nothing about what it is. The tests, the comments that point readers to ribbon handlers, and the error messages thrown by unimplemented main-window members all refer to it by that name. The class should carry a readable name, `MainWindow`, and every reference to it should agree: code that reflects on it, static members such as `DetailPanel` and `Messages`, designer resources, and prose in comments and exception texts. This matters because people reading a test comment or an exception should see at once which window is meant.

Today the main window is the partial class `XW` in namespace A. The designer part builds its resource manager from `typeof(XW)`. The panel-facing part throws `NotSupportedException` with messages that begin "XW.". Throughout the test suite, `XW` appears as the target of reflection and of static access. The test harness clears `XW.DetailPanel`, constructs `new XW(projectFile)`, and invokes the private methods `ON` and `ApplyTranslation` through `typeof(XW)`. The message-panel adapter writes to `A.XW.Messages`. In this test file, the comments name ribbon targets such as `XW.IX`, `XW.PJ`, `XW.ZN`, `XW.EX`, `XW.BX`, `XW.RX` and `XW.KN`, and the stroke-current test looks up `EX` via `typeof(XW)`.

The problem is only naming. `XW` tells a reader nothing, and the comments lean on it heavily as a cross-reference. I want to rename the type to `MainWindow` and leave its members alone. `IX`, `EX`, `ON`, `O` and the rest keep their names, because they are what the reflection calls look up by string. Renaming them at the same time would widen the change and risk breaking those lookups.

Two approaches come up and I reject both. A type alias or a thin `XW` subclass would keep old references compiling, but it would leave two names for one window. A partial sweep would leave stale "XW." text in comments and exception messages, and that text is exactly what people read. So the rename covers every partial declaration, the designer's `typeof` and its section comment, and every reference I can find. That includes code in other namespaces such as `XGSLab.Controls`, whose code and comments name `XW.Messages`, and `XGSLabGlobals.Enums`, whose comment mentions `XW.ZN`, and the `PZ` report's summary.

There are some edge cases. The `ComponentResourceManager` keys resources by type name, so the embedded .resx has to follow the class rename, or the designer will fail to find its images and strings at run time; the project's resource naming needs a look for this. Reflection strings like `"A.ApplicationHost"` are untouched, but any string that names `"A.XW"` elsewhere would silently break, so I need to search string literals as well as identifiers. The `typeof(MainWindow).GetMethod("EX", ...)` call in this file has to resolve the same overload as before, which it does since the member set is unchanged. A `MainWindow` class may already exist in another namespace, or a `MainWindow` property may exist on other types. The harness's `app.MainWindow` is a property on `BL`, and assigning `new MainWindow(...)` to it reads oddly but compiles. Still, I should check for an ambiguous `MainWindow` type under the usings in each file.

For tests, the existing suite is the check. If the harness still builds the window and runs `ON` and `ApplyTranslation`, and the reflection lookups of `EX` and `O` still find their methods, the rename is complete at the type level. The result-window test, which counts `MainWindow.Messages.Entries` before and after opening a graph, confirms that the static message panel is reached under the new name.